The conversion test checks only that the first paragraph of the produced FlowDocument carries the HeaderBT style, not what it says. A wrong or empty book title could pass unnoticed. The test should also confirm that this paragraph holds the book title "Война и мир".

The test parses the writer output into an XElement and checks several things: the root is a FlowDocument, the first Paragraph has the "{DynamicResource HeaderBT}" style, and the "_ch_1" chapter section has HeaderT and TextAuthor styles. None of these checks look at any text. So a converter that styled the header correctly but filled it with the wrong string, or left it empty, would still pass.

I'll add one assertion next to the existing style check. It casts the same first Paragraph to string and compares it to "Война и мир". Casting the XElement gives all of its descendant text joined together, so any Run or Bold wrappers inside the paragraph don't matter. The downside is that extra whitespace or line breaks inside the paragraph would break the match, so the expected value has to match exactly what the writer emits. Probably that is the title on its own, but I should confirm against the sample input. No production code changes.